Several setup windows opened from the main menu cannot be dismissed with their own buttons. These are the locked-record admin, the e-recording vendors and the lists for adjustment types, customers, cash drawers, payment types, fee structures, departments, extended fields and book types. Clicking Close or Done does nothing, so users have to use the window's title-bar close box instead. These windows should behave like the instrument list report and global options windows, which already close properly. They should open owned by the main window and close when their Close or Done button is pressed.

The menu click handler in the main form picks a window from the clicked item's Tag. Almost every case assigns a new form to a local variable, and after the Select Case that form gets MdiParent set to the main window and is shown modelessly. Two cases differ: the instrument list report and global options are each built in their own Using block and shown with ShowDialog(Me). All the setup lists, plus CheckOutAdminForm and eRecordingManageVendorsForm, go down the MDI path with the ordinary forms.

That path is the cause. These lists are built as dialogs. Their Close and Done buttons finish by setting a DialogResult and never call Close. A DialogResult only ends a form that was shown modally. On an MDI child shown with Show the result is recorded but the window stays open, so the button looks dead. The forms themselves are fine. The menu opens them the wrong way.

One option is to edit each list so its buttons call Close explicitly and keep them as MDI children. That means touching about ten forms and working against how they were designed. It also leaves two styles of setup window in the application. The other option is to treat them as dialogs at the call site, like the two report and options cases already are. I'll do that. A second local, `dialog`, sits beside `form`. The dialog-style cases assign to it, and after the Select Case a single block calls ShowDialog(Me) and then Dispose. The instrument list and options cases join this path too, so their separate Using blocks go away and all modal windows are handled in one place. WorkstationSettingsForm, the revenue accounts list, cities and subdivisions, TRS import, the e-recording workflow, the receipt audit report, receipts, security and instrument types keep going through the MDI path. I'll add a short comment saying why some windows are owned dialogs and others are children.

Edge cases are few. After a dialog closes, `form` is still Nothing, so the existing early Return stops the handler before it touches MdiParent. No case sets both variables. Because the main window is passed as owner, the dialog stays in front of it and blocks it while open, which is the intent for these lists. Dispose follows ShowDialog directly rather than sitting in a Using block. That is the same as before on the normal path, though the form would not be disposed if ShowDialog threw. Any code that relied on these lists being MDI children, such as walking MdiChildren or window-menu handling, still needs a look.

Tests have to change with this. A modal dialog blocks the test thread, so the tests need a helper that polls Application.OpenForms on a timer. When a visible form of the expected type appears, the helper acts on it, for example by pressing Close. The tests also need helpers to build a logged-in main window on a fresh database and to find a menu item by its text. The existing test that checks every menu window opens inside the main window probably has to leave these dialogs out or expect them as owned dialogs instead.

The test I care about opens one of these lists from the main menu. It waits for the dialog to appear and presses its Close or Done button. Then it asserts the window is closed and disposed, and that it was never added to the main window's MdiChildren. A second case should open a window that still uses the MDI path and check it is still an MDI child, so the split between the two kinds of window stays fixed.